Loading the game list can fail without the user ever finding out. When the server cannot be reached, nothing visible happens, and the only message goes to the console, which a desktop user never sees. The user should get a clear message that the games could not be loaded, along with the reason.

When an online match is chosen, its maximum player count should be the number shown in the active-player box. Today it can differ from that number.

In the game begin and end time fields, the user cannot correct the hour by deleting back past the colon.

In the load-games handler I catch System.Net.WebException and ResponseException and only Console.Write the message. In a WPF window that output is invisible. The request is probably made through HttpClient, which reports connection problems as System.Net.Http.HttpRequestException, so the WebException branch likely never fires. I should still confirm what the request call throws. I'll catch HttpRequestException instead. In both branches I'll show a MessageBox saying "Die Spiele konnten nicht geladen werden!" followed by the exception message, so the user knows why the list is empty.

When the online match is set up, MaxPlayer comes from Convert.ToInt32(cbActivPlayer.SelectedIndex). That is the position in the box, not the number it shows. The comment says Button_Click overwrites the value from the box text later, but the value assigned here should already agree with it. I'll parse cbActivPlayer.Text with int.TryParse and fall back to 0 when the text is not a number, instead of throwing.

The time fields append ":" whenever Text.Length == 2. If a user backspaces "12:" to "12", the handler fires again and puts the colon straight back, so the hour can never be edited. I'll add the colon only when the change inserted characters, by checking e.Changes for any change with AddedLength > 0. Deletions fall through, while typing or pasting a second digit still adds the colon. When the handler sets Text itself, the length is then three, so nothing loops. Any needs System.Linq, and I still need to check whether this file imports it.

A test should confirm four things. Deleting back to two digits leaves no colon. Typing the second digit adds one. A failed request shows the message box. MaxPlayer equals the number shown in the box.